The test host has several entry points (a combat game, a dungeon game, a POI game, a hero game). Each one stacks its own scene pieces on top of a new game and checks whether a piece already exists before making it. This means each test runs against a different, partly built scene, unlike the real game, which loads one main scene with everything in it. I want a new game on the host to always come with the whole main scene, each piece made exactly once. I also want the enemies' combat weapons to carry their special attack, so combat tests can exercise it.

Right now the combat builder is public and reachable through a static StartCombatGame, which calls StartNewGame, then BuildCombatScene, then Run(1). BuildCombatScene defends itself at many steps. It builds audio only if AudioManager.Instance is null, and it adds quest markers, the options menu, the OverlayCamera, the slot legend, the item card and the end-turn button only when each is missing. The dungeon, POI and character builders follow the same pattern with their own Start methods and their own guards, and several pieces are claimed by more than one builder. The end-turn button, the slot legend, the item card, the overlay camera and the quest markers each appear in at least two places.

These guards exist because the entry points overlap. Any test can reach a piece by more than one route, so every builder has to tolerate the others having run first. The cost is that no single scene is authoritative. A combat test gets whichever variant of the slot legend happened to be built first. The dungeon's legend has entries but no root, and the combat one has a root and title but no entries. Which one a test sees depends on its entry point, and that hides real wiring bugs.

I'd rather make the scene builders private, drop the Start* variants, and have one new-game path build every part of the main scene in a fixed order. With that in place each piece has exactly one owner and the guards can go. The alternative is to keep the guards and just add a combined entry point. That keeps the duplication and leaves the order-dependence in place, so I'm not taking it. Ownership I'm settling on is this: the character scene owns the overlay camera, the message box and the end-turn button. The combat scene owns quest markers, the options menu, the full slot legend (root, title and four entries) and the item card. The dungeon's room HUD stops building the legend. Audio leaves these builders, and it probably gets built once by the shared path, which I still need to confirm.

The risky part is double ownership now that nothing is guarded. BuildCombatScene will create the item card and quest markers unconditionally. I need to check that BuildLocationMenus no longer creates its own item card or calls Ensure for quest markers. Otherwise there will be two QuestMarkers objects or a second ItemCard. Order also matters. BuildCombatScene reads FTKUI.Instance.m_MainCanvas, and the location menu work fills FTKHub.Instance.m_ItemIconTable, so both must run after the core UI exists. The Run(1) and the m_Dungeon lookup that used to sit in StartCombatGame and BuildDungeonScene have to move into the shared path, or callers have to do them.

Separately, each FTK_enemyCombat row's weapon model should list powerStrike in m_Proficiencies. That gives enemies a special attack the combat code can pick. I'll update the comment above that loop to say so.

Every test that called StartCombatGame, StartDungeonGame, StartPoiGame or StartHero must move to the single new-game call, and the POI art and dungeon shuffle-bag setup from StartPoiGame needs a new home. For tests, I want one that a fresh game has exactly one instance of each singleton piece (end-turn button, slot legend, item card, quest markers, overlay camera). I want the legend to have its root, its title and four entries. And I want every enemy combat row's weapon to carry powerStrike.